Beam tools need to read section sizes such as b, h and tf by parameter name, whether the value sits on the element or on its type, defaulting to 0 when missing. Element browsers also need an element's Mark as text, null when absent.

The parameter utilities can already read a number through a BuiltInParameter, giving 0 when the element lacks it. Nothing reads a number by parameter name while falling back to the type. Beam section sizes like "b", "h" and "tf" are usually type parameters but may be instance ones. So I'm adding a name-based overload. It resolves the parameter through GetParameter_InstanceOrType, the same lookup the beam setters use, and passes the result to the existing Parameter-based overload. I expect that overload handles null by returning 0, though I should confirm. The isInstanceParameter flag is only needed for the ref argument and is thrown away.

For ElementInfoCS, Mark and HostMark need a plain string. GetMark wraps ALL_MODEL_MARK and returns null when the parameter is missing. I have to keep the doc comments attached to the right methods. Tests should cover an instance value, a type-only value, a missing name giving 0, and an element without a Mark giving null.